Shapes whose path data contains an 'n' or 'N' command, and which are filled with an image rather than a brush, come out with no fill at all. The image fill should be drawn just as it is for shapes without such commands.

For shapes, the code expands the path formulas first. If the path has no 'n' or 'N' command, it parses one combined path that serves both stroke and fill. Otherwise it parses separate stroke and fill paths, each only when it is needed. The stroke path depends on `pen`, which is right. The fill path, though, depends only on `brush != null`. When a shape is filled with an image and has no brush, `fillPath` stays null. Since `AdjustPath` passes a null through, the image fill probably gets nothing to draw into. The combined case works because it always parses.

The fix is to parse the fill path when either `brush` or `image` is non-null, and to update the comment to match. I keep the lazy parsing instead of always parsing both paths, so shapes with no fill still skip that work. I should check that the code that draws the image really uses `fillPath` in the non-combined case. A test should render an image-filled shape whose path contains 'nf' or 'ns', and check that the image appears. It should also check that a shape with a brush still behaves as before.